When a ship uncloaks, every child mesh gets the root renderer's materials back, not its own. Turrets and other sub-meshes come out of stealth wearing the hull's textures. Each mesh should get back exactly the materials it had before cloaking.

Right now the engage path stores item.owner.renderer.materials as originalMaterials and gives every MeshRenderer the cloaking material, skipping the one named armorMeshName. Both _Disengage and OnDisable then assign that single array to every child mesh. Any mesh whose materials differ from the root's gets overwritten. I'll change originalMaterials to a Dictionary from MeshRenderer to Material[], filled per mesh inside the same loop that applies cloakingMaterial. Restoring then looks up each renderer and only touches meshes that have an entry, so the skipped armor mesh and any renderer added after cloaking are left alone. The Length checks become Count checks. I'm also adding StopAllCoroutines at the top of OnDisable so a running coroutine can't act after the component is disabled.

The test fires once first so the turrets get their meshes. It grabs a child MeshRenderer, snapshots its materials, runs several cloak and uncloak cycles, ends with a collision that breaks stealth, and then checks the turret's materials match the snapshot.